When a command-line action names an object and a method, as in "path.Method", the dispatch branch looks up the same GameObject by name twice: once to test that it exists and again to send the message. This is wasteful and harder to read. It should do a single lookup per action and behave exactly as it does now.

Inside the foreach over args.Skip(4), each action is split on '=' into drag, and dot is its last '.' position. Actions that match "timer" or a slider assignment are handled first. Otherwise, the fallback branch calls GameObject.Find(action.Substring(0, dot)) in its condition, then calls it again in the body to SendMessage the text after the dot. GameObject.Find walks the scene by name, so the second call repeats that work, and the duplicated expression could drift if one copy is edited.

I'll compute a receiver once per action, just after dot: the Find result when dot > 0, otherwise null. The branch then tests receiver through Unity's implicit bool conversion and sends the message to it. Finding eagerly for every action with a dot past the start, including dotted slider ones (though not "timer", which has no dot), costs an extra lookup on those paths. It doesn't change results, since Find only reads the scene. The dot > 0 guard keeps a leading dot or a missing dot from calling Find. A test should check that "Obj.Method" reaches an active object, and that an unknown name still prints "no such active object".